When a diary item has no reply command but does have diary commands, the rollable Reply group in the popup command menu is skipped entirely. The group should still appear, led by the first diary command. Otherwise users lose access to those diary actions.

After the popup flag is set, activeCommand can still be null, and it is added to AddtionCommands regardless. The diary commands from _commandService.GetCommandFor(CommandsFor.ActDiary, ...), minus the "FILLER" entries, are appended after it. The existing comment explains the consequence: FirstOrDefault on the list returns the null placeholder even when diary entries follow. The rollable Reply group is then skipped, and because activeCommand is null the else branch adds nothing either. So the diary commands disappear.

I'll add activeCommand only when it is non-null, so the first element is either the reply or the first diary command. That is simpler than teaching the later code to skip nulls. It also keeps any other consumer of AddtionCommands from seeing a null entry. I need to check that the downstream code copes with an empty list when there is neither a reply nor diary commands. Tests should cover no reply with diary commands (the group is shown, led by the diary command), reply present (ordering unchanged), and both absent.